This part of the relational schema editor no longer builds against the updated shared constants. Several enum members it uses were renamed: form buttons for grid refresh and form apply, the read-only and plain input types, and the character data type. Moving a field up or down, applying a field selection, and converting a field to text all need to work as before under the new names. The three places that store a field's type must also keep agreeing, so the form and the table never show different types.

Today, MoveFieldUpDown reinserts the row with scRow.AddAt and then calls ndDiceGrid.ActionButton(hcFormButton.btnRefresh). The selection path calls ActionButton(hcFormButton.btnApply) on the table's dice grid, and only on true does it call ndDiceEdit.SetFlat. The input-type switch groups Displayer, CheckBox and ButtonBox so their formatted values go into a temporary column. The fallback branch rewrites the field in three places: it sets atDataType to sollalix_DataType.Character and writes Character.ToString() to both the schema row and scInput, then sets atInputType to sollalix_Input.Input while writing the literal "TextBox" to the row and the input. The shared enums no longer have these members. Sibling files are moving to the new names too, such as tbarGridRefresh and tbarFormBack. So the fix here is a straight rename: btnRefresh becomes tbarGridRefresh, btnApply becomes tbarFormApply, Displayer becomes TextReadOnly, Character becomes String, and Input becomes TextBox.

I'd rather follow the new names than put aliases or obsolete members back into the enums. Other files are already being updated the same way, and aliases would leave two spellings to keep in sync. One side effect is that the enum member now matches the "TextBox" literal that was already being written. That makes the three places more consistent, not less.

The edge case is the data-type string. Writing String.ToString() stores "String" where "Character" used to go. I still need to check anything that parses c_datatype back, and any saved schemas that hold "Character". A test should check four things. Moving a field triggers the grid refresh. Apply gates SetFlat. TextReadOnly fields still go to the temporary column. After the fallback, the field node, the schema row and the edit input all report String and TextBox.